The column-descriptor type that several services share exposes its accessors under unreadable names such as 꼨(), 꼵(), 꽿(), 꽪() and 꼲(). Callers that build filtered queries, match import keys or format date fields cannot tell what each call returns without tracing its definition, so reviews are slow and mistakes are easy. Those accessors should have descriptive Portuguese names that say what each one returns: column name, default value, key flag, XML node name and column type. Every caller across the projects should use the new names. Runtime behaviour must not change.

In this file, three query builders take an optional viUseDatabase descriptor. When it is non-null, each one appends a filter fragment built from a.gv.꽪꼬(), viUseDatabase.꼨() and a.gv.꾐꽖(). It then registers an argument on the ODBCManager through AddArgumentsValue(viUseDatabase.꼨(), viUseDatabase.꼵()). So 꼨() supplies the column name used both in the SQL text and as the argument key, and 꼵() supplies the value bound to it. Other callers confirm these meanings. The import merge code uses 꽿() to pick key columns, renames XML columns from 꽪() to 꼨(), and the form code checks 꼲() == 1 to detect date fields.

I am renaming the accessors on the descriptor to NomeColuna, ValorPadrao, ColunaChave, NomeNodeXml and TipoColuna, and updating every call site. I could instead add descriptive wrappers beside the old members. That would leave two names for each concept, and nothing would push callers toward the readable one. A straight rename keeps one vocabulary, and the compiler will flag any caller I miss. The a.gv string helpers here, such as 꽪꼬() and 꾐꽖(), are a separate concern, so I leave them as they are. In this file only NomeColuna and ValorPadrao appear. The other accessors matter in the import and form projects, and any remaining callers in files I haven't opened still need a look.

Because this is purely a rename, the generated SQL and the bound arguments should be byte-identical to what they are now. A useful test runs each of the three selects with a non-null descriptor and checks that the query text and the ODBCManager argument list are unchanged. It should also confirm that the null-descriptor path still produces no filter and no argument. A successful build across all dependent projects is the main guard against a missed reference.